The wiring report crashes when a station has a zone control UI that is assigned to a zone with no switch legs. Such a zone should produce the same empty placeholder row as an unassigned UI, so that the report still generates instead of failing.

In the loop over `stationDevice.GetZoneControlUIs()`, the code only checks `AssignedZone != null`. It then calls `GetAssignedSwitchLegs().First()`. The existing comment admits that `First()` throws when the zone has no switch legs, so it assumes an assigned zone always has one. That assumption doesn't hold for a zone that was just created or emptied, and one such zone takes down the whole report. Adding a separate try/catch or an extra nested check would work, but merging the two conditions is cleaner. I take `FirstOrDefault()` behind a null-conditional on `AssignedZone` and branch on the resulting `switchLeg` being non-null. Both "no zone" and "zone with no legs" then fall through to the existing placeholder path.

Only the first leg is still reported and summed, so behaviour for zones that have legs stays the same. I'll update the comment to match. Tests should cover three cases: an assigned zone with zero switch legs yields the placeholder row and adds nothing to the station total; an unassigned UI behaves as before; a zone with several legs still reports only the first.